Opening the advanced entity search directly, without a prior search, should show the search form with a hidden folder field. Submitting that form as a query string with blank folder and tags should still return matching entities. Both need test coverage so regressions get caught.

The search test already checks that the advanced search results render the "advanced-search" markup, include "Order 1" and leave out "Order 2", and it checks the suggestion JSON from GetSuggestions. It never loads /Search/SearchEntities with no parameters, and it never submits the form the way a browser does on a GET. A bare form submit sends every field, including empty ones: Tags is blank, folderId is blank, SearchDescription is false and folderType is 0. Model binding of those blanks, especially an empty folderId, is probably where a page like this breaks, by failing to bind or by narrowing the search to an empty folder.

I am adding assertions to this existing test rather than writing a separate one, because the host and the seeded "Order 1" and "Order 2" data are already set up here. The first assertion pins the exact hidden input markup, name="folderId" with no value, since the form round-trips that field. The second fetches the full query string with empty values and expects the "Order 1" row, which shows that a blank folder does not filter out results.